When an item is registered on the grid through its Transform, the field records the grid manager's own GameObject instead of the item's. Anything that looks up which object occupies a field gets the manager back. Each field should reference the actual registered item.

Right now both registration paths store `transform.gameObject` in the field. Inside `RegisterItem(Vector2Int, FieldType)` that `transform` is the component's own Transform, so the field ends up holding the manager. The existing comment already admits this. The Transform-taking overload works out the grid position by rounding `initialPosition.x` and `initialPosition.z - 1`, then just forwards to the position overload. Because of that, the item's Transform never reaches the field. The position overload cannot know the item, so it should stop inventing one. I'll clear `GameObject` to null there, and let the Transform overload write the item's `gameObject` afterwards.

I considered adding a GameObject parameter to the position overload instead. That would mean touching every caller of that public method, which is a bigger change. With this approach I have to guard the write with `IsInField(position)`, the same way `RegisterItem` does, so an item that lands off-grid is ignored and nothing throws. Callers that register only by position will now see null where they used to see the manager. I still need to check whether any reader relies on that field being non-null. A test should register a Transform and assert the field holds that item's GameObject. It should also check that registering by position alone leaves it null.